Many files across FMSCStudio, including the tests and the main project code, carry `using` directives for namespaces they no longer use, such as Cyvofen.Core.Extensions, Cyvofen.Fmsc.Operation and Cyvofen.FMSCStudio.SimulatorViews. This clutters the headers, hides the real dependencies and adds IDE warnings. Remove the unused imports without changing any behaviour, and keep everything compiling.

This file imports a long list of Cyvofen namespaces, and several of them are not referenced anywhere in its body: Cyvofen.Core.Extensions, Cyvofen.Core.Interfaces.BuilderInterfaces, Cyvofen.Fmsc.Operation, Cyvofen.Fmsc.Projects.Map, Cyvofen.FMSCStudio.MainWindow_Gui, Cyvofen.FMSCStudio.SimulatorViews and Cyvofen.Core.Debug. The other files in the same cleanup show the same pattern. Some of them have stale imports of whole subsystems, and one test file even imports Studio3ddFloat.Strategy.UserControls.DeviceView twice. The stale directives make it look as if this code depends on the simulator views or the main window GUI, and that is misleading.

I am only deleting directives, not reordering or rewriting them, so that the change stays small and reviewable. The risk is an extension method. Removing Cyvofen.Core.Extensions could break a call that only resolves through that namespace, and the compiler catches this, not a grep for type names. For the same reason I have to watch for two same-named types where a removed namespace decided which one was picked. So the check is a full build of every affected project, followed by the existing NUnit suites with unchanged results. No new test is needed because nothing at run time changes.